Scope items that target a single specific object still report their base object type using an enum member name that no longer matches the scope base object type definitions. These items should report a valid, consistent type, the same way other single-object, base-scope items across the codebase are described.

Today SpecificObjectScopeItem pairs an Inheritance of ADS_SCOPE_BASE with a Type of ADM_SCOPEBASEOBJECT_SPECIFIC. That name probably no longer exists in ADM_SCOPEBASEOBJECTTYPE_ENUM, so the reference is stale. Several other enum references are being renamed at the same time. The scheduled report task builds its own single-object scope item around the current user, also with ADS_SCOPE_BASE, and it is switching to ADM_SCOPEBASEOBJECTTYPE_CONTAINER. I want this class to match it, so both kinds of base-scope item carry the same type value. I could add an alias member to the enum to keep the old spelling, but I would rather the code follow the interop names than bend the enum to fit the code.

The constructor, the exclude flag and Inheritance stay the same. Only Type changes. Anything that switches on Type to tell a specific object apart from a container still needs a look, because both would now report CONTAINER. A test should create the item from a DN and check that it reports ADS_SCOPE_BASE and ADM_SCOPEBASEOBJECTTYPE_CONTAINER. It should also check that the value survives being saved to a scope collection and read back.